The generated CellInformation class in the device namespace still depends on the old messaging library. It implements the Rabbit IDeviceEntity interface, imports the Rabbit namespace, and converts its timestamps through the messaging ConvertLogicalType helper. Other generated types now bind to the schema registry's own contracts, and this one should too, so the schema registry no longer needs the messaging assembly. There is also a functional bug: the explicit ErrorMap property is never initialized, so anything that records a validation error on this type probably hits a null map. Validation errors should be recorded normally.

CellInformation sits in LanvaRen.UEM.SchemaRegistry.V1.DeviceNs. Its using directives are inside that namespace block. It declares that it implements global::LanvaRen.UEM.Messaging.Rabbit.IDeviceEntity, and it imports LanvaRen.UEM.Messaging.Rabbit. The three serialized timestamp properties route through global::LanvaRen.UEM.Messaging.ConvertLogicalType: SerializedFirstSeenAt, SerializedLastSeenAt and the one wrapping ProvisionedAt. IValidatableInternal.ErrorMap is a get-only auto property with no initializer, so it is always null. Any validator that writes into it probably throws instead of recording the error.

The dependency problem comes from the schema registry taking over contracts that used to live in the messaging library. Neighbouring generated types already show the target. TriggerExecutionLog now names global::LanvaRen.UEM.SchemaRegistry.IEvent, the Validator, ConvertLogicalType and DefaultValue from the SchemaRegistry namespace. Baseline and FileAction implement IDeviceEntity unqualified from inside the DeviceNs namespace. So I point the interface at global::LanvaRen.UEM.SchemaRegistry.V1.DeviceNs.IDeviceEntity, switch the converter calls to global::LanvaRen.UEM.SchemaRegistry.ConvertLogicalType, and drop the Rabbit using entirely. I keep the interface fully qualified rather than relying on the enclosing namespace. That way, if a stray IDeviceEntity is still imported from somewhere, it cannot silently bind to the old one.

The System and Avro usings are the other part. Because these directives sit inside the namespace, the compiler resolves them against enclosing namespaces first. If the schema registry ends up with a nested namespace whose last segment is Avro or System, which probably happens as contracts move in, a plain "using Avro" would bind to the wrong one. Prefixing them with global:: removes that ambiguity. It matches what the Uem file now does for Avro and what Baseline and FileAction do for their System references. I leave Microsoft.Extensions.ObjectPool and Newtonsoft.Json as they are, since nothing in the registry is likely to shadow those roots.

For ErrorMap, I initialize the property with a new Dictionary<string, object>. That is better than adding a lazy getter, because the property stays get-only and each instance gets its own map. The unqualified Alias attribute on the class I leave as written. I still need to check that it resolves to the intended attribute now that the other generated files are moving away from the Avro Alias spellings.

One edge case is null timestamps. The comment on the ProvisionedAt property says a null is passed to the converter as is, and the converter's null handling decides what gets written. The SchemaRegistry ConvertLogicalType must therefore treat null and unparsable ISO-8601 strings the way the messaging version did; that still needs a look. Beyond this file, anything that casts CellInformation to the Rabbit IDeviceEntity will stop matching and must move to the schema registry interface. The project reference to the messaging assembly can only go once every generated type in the assembly has been converted.

Tests should cover four things. First, CellInformation is assignable to the schema registry's IDeviceEntity. Second, a fresh instance exposes a non-null, empty ErrorMap through IValidatableInternal, and a failing validation lands in it rather than throwing. Third, FirstSeenAt and LastSeenAt round-trip through their serialized string properties. Fourth, a null ProvisionedAt produces the same serialized output as before.